The Administrators-and-SYSTEM lockdown on the install record folder and the updater's folder is written out twice with the same icacls grants. The two copies handle failure differently: one returns an error text, the other throws. Both folders should get one shared hardening, so a change to the rule reaches both and a failed call is always reported.

In MevcutKurulum, after Directory.CreateDirectory(KayitKlasoru), the code runs icacls.exe through Komut.Calistir. It passes /inheritance:r and full (OI)(CI) grants for *S-1-5-32-544 and *S-1-5-18. If acl.Ok is false, it returns a message built from acl.Kod and acl.Ozet. Guncelleyici.KlasorHazirla builds the same argument list but throws InvalidOperationException. Having two copies means the SIDs and flags can drift apart, and each caller words its own failure. I will route both through Erp.Kurulum.Komut.AclSertlestir. The comment in KlasorHazirla says this helper throws when icacls fails, so neither folder can end up with inherited permissions and no error.

The catch is in MevcutKurulum. The early return of an error string goes away, so a failure now comes out as an exception, not through the method's usual return path. I still need to check how the callers of this method handle an exception at that point, and whether they expect the string. A test should stub a failing icacls call and check that both sites raise an error. It should also check that a successful call leaves the folder with only the two grants and inheritance removed.